The preference identifiers that the LED status-intensity setup uses to look up building preferences no longer follow the naming of the preference catalogue. This covers the Palladiom backlight, the Alisse keypad ring, the RF Darter keypad, the Sunnata fan control and the Vierti keypad. The rest of the codebase is moving to that catalogue naming, so these lookups need to point at the renamed preference entries. Each family's active LED intensity must keep coming from its configured building preference, and the existing value conversions must stay exactly as they are.

Today each Initialize…ActiveRingIntensity method in Led asks PreferenceManager.Instance.GetPreference for a specific PreferenceInfoType under PreferenceTypes.BuildingPreferences. The identifiers are StatusOnIntensityKlyprPalladiom, StatusOnIntensityKlyprAlisse, StatusOnIntensityRFDarter, StatusOnIntensitySunnataFanControl and StatusOnIntensityViertiKeypad. If a preference comes back, the method derives statusOnIntensity from it. If it comes back null, the field is left alone. The conversions differ by family. Palladiom casts the value to PalladiomBacklightIntensity, then to int, runs it through IntensityHelperMethods.GetCorrespondingStatusIntensity and truncates the result to a byte. Alisse calls Convert.ToByte directly. The RF keypad, Sunnata fan control and Vierti keypad methods first use CCXDeviceRingIntensityLevelAttribute.IntensityValue when the enum value carries that attribute, and otherwise convert the value itself.

The problem is naming. The PreferenceInfoType members are being renamed across the project to the catalogue style, for example Palladiom_BacklightIntensity, AlisseKeypadActiveRingIntensity, DarterKeypadActiveIntensity, SunnataFanControlActiveIntensity and ViertiKeypadActiveIntensity. The old StatusOnIntensity… names will stop compiling, or will stop resolving to the intended entry. The enum member name is probably what identifies the preference entry, much like the string overload of GetPreference that other callers use with a category and a name. That would explain why the rename has to reach every call site and cannot live only in the enum. I still need to check how the manager maps a PreferenceInfoType to stored data, and whether persisted project files hold these names.

I am keeping this a pure rename at the call sites. An alternative would be to keep the old enum members as aliases of the new ones. That would leave two spellings for the same preference and invite the drift this work is trying to remove. Another option is switching these calls to the string-keyed GetPreference overload, but that gives up compile-time checking. So I replace the identifier in each of the five lookups and touch nothing else. The PreferenceTypes argument, the null checks, the casts and the attribute-first branches all stay as they are.

One point needs care. Sunnata fan control previously had two distinct members: StatusOnIntensitySunnataFanControl, used here with BuildingPreferences, and ActiveRingIntensityForSunnataFanControlButton, used elsewhere with PreferenceTypes.User. Both now map to the single name SunnataFanControlActiveIntensity. That only works if the lookup really is keyed on the pair of info type and preference type. I need to verify that, otherwise the building lookup could return the user-level preference. The Darter renames stay distinct: DarterKeypadActiveIntensity here, DarterDimmerActiveIntensity and DarterSwitchActiveIntensity elsewhere.

The edge cases are the existing ones, and they must not shift. A missing preference leaves statusOnIntensity unchanged. Convert.ToByte still throws OverflowException for Alisse values outside 0 to 255. The Palladiom cast still requires the stored value to be a PalladiomBacklightIntensity. Beyond Led, every other reference to the old member names has to move as well. That includes the BCI, demo-mode, thermostat backlight, integration-offset and keypad-button lookups, plus any preference definitions, defaults or serialized name tables that might still spell the old names.

Tests should cover each of the five methods. For a stored building preference of a known value, each method should set statusOnIntensity to the mapped result. With no preference present, the prior value should remain. For the attribute-first families, a test should show that an enum value carrying CCXDeviceRingIntensityLevelAttribute yields its IntensityValue. A separate check should confirm that the building-level and user-level Sunnata fan control preferences resolve independently under the shared name.